When a selection list opens, the item flagged as the stored choice is not shown as selected, so users cannot see the current setting. It should appear highlighted when the list is filled, and showing it should not notify subscribers as if the user had just picked it.

Right now the method that fills the list only sets ListView.ItemsSource to the plain List of CASelectionItem, so nothing comes up highlighted even when one item has Selected set. ListView_SelectionChanged returns early when SelectedItem is null. Otherwise it raises NotifySelectionChanged for any CASelectionItem. If I just set SelectedItem to the flagged item after binding, that handler fires and tells subscribers about a choice the user never made, which probably triggers a needless re-apply of the setting.

I'll set SelectedItem to items.Find on Selected right after assigning ItemsSource. Find returns null when nothing is flagged, and that path already returns early. In the handler I'll skip notification when obj.Selected is true. A suppress flag around the assignment would also work, but the Selected check also covers the user reselecting the stored item, which is not a real change either. The catch is that if Selected never gets updated after a new choice, going back to the originally stored item would not notify. That needs a look at whoever sets Selected. The comment in the handler should say this. Tests should check that the flagged item is highlighted with no event, and that picking any other item through SetSelectedListViewItem still notifies.